The CommClient code in BoardPrg4.Biz.Comm no longer compiles against the reworked comm layer. The protocol code moved into this namespace, and the resource error "no error" value and some UI enum names were renamed. The client needs to build and behave as before.

CommClient compares locUsedResource.LastError against ResourceError.NoErrors in the two loops that look up the caller hardware ID for a matching resource. The error enum now names its success value None, so those comparisons no longer compile. I rename them to ResourceError.None and leave the logic alone. The hardware ID is still taken only when type and name match and no error is recorded.

The Timer alias is the other concern. ServerProtocol and probably related types are moving into BoardPrg4.Biz.Comm. If anything in that namespace ends up declaring or exposing a Timer, a file-level alias could become ambiguous. I move the using-alias for System.Windows.Forms.Timer inside the namespace block so that name lookup inside CommClient resolves Timer to the alias first. System.Threading is also imported, but a using-alias already takes precedence over its Timer at either level, so it could not clash.

A build-level check is probably the main test. I should also confirm that a resource with no error still yields its CallerHardwareID, and that one with an error does not.